Several code comments point readers to sections of DESIGN.md, such as "Options" and "Side files". These pointers leave readers dependent on an outside document staying in sync with the code. The comments should stand on their own and no longer reference DESIGN.md.

In ConvertEngine, the class summary says the options are applied in read order and then cites DESIGN.md "Options". The comment above MarketsPath, ExDefDir and CodesPath cites DESIGN.md "Side files". In the test helper TestData, the summary says it builds .wdz files "by DESIGN.md's rules". If the document's section names change or the document moves, these references become stale. The surrounding text already says what matters: options in read order, side files next to the program, small .wdz files being built.

I will remove the citations and keep the remaining wording. In TestData I will say "the format's rules" instead of naming the document. I won't move or expand any content into the comments. Only comments change, so behaviour stays the same and no test is needed. A project-wide search for other DESIGN.md mentions is probably worth doing.